Queries over historical prices that span several months combine the per-month history tables, and the code that does this is copied into two separate query methods. Any fix or change to how the monthly tables are combined has to be made twice and can drift. The wanted outcome is one shared place for this logic, with both queries producing exactly the same SQL as they do today.

Both query builders take a start year/month and an end year/month. They start from t_historyprice_{year}_{month}. They then step month by month with DateTime.AddMonths up to and including the first of the end month, appending "union all select * from" for each later monthly table. If any union was appended, they wrap the whole thing as "(select * from …)" so it can sit where a table name goes. The code is identical in this file and in the other query method, comment included. I'll move it into one private static helper that takes the four ints and returns the table expression, and have both callers assign its result to histTable.

The other file calls the helper without qualification. That probably means both methods are in the same class, maybe split across files, but that still needs a look. The behaviour must stay the same in every case. A single month returns the bare table name. A range across a year boundary, such as December to January, gets the correct year and month from DateTime. An end month before the start month means the loop never runs, and only the start table comes back. A test should check that exact string output for a single month, a two-month range, and a December-to-January range.